The deesser audio filter definition, along with its sibling filters, no longer builds against the current Ffmpeg model library. That library has renamed its option flag members, its sample format names and the option constructor parameters. The filter needs to compile again while describing exactly what it did before: the same option flags, the same planar-double input and output format, and the same option defaults and ranges.

Today deesser builds its shared option flags as Filtering | Audio | Param. It declares its input and output pins with SampleFormats.DblP and passes ranges to OptionDefDouble as named arguments minValue and maxValue. The model has moved on. The audio-plus-param pairing is now expressed through an AudioParam member, the sample formats use upper-case names such as DBLP (closer to ffmpeg's own sample format names), and the range parameters are now called min and max. Because the range arguments are named, the old names break the build outright rather than silently rebinding. I keep them named and switch to min and max instead of going positional, since named ranges read much better across dozens of options. I could add compatibility aliases in the model instead, but every filter should follow one vocabulary. The neighbouring filters (drmeter, dialoguenhance, crossfeed, dcshift, acrossover) need the same treatment. acrossover was already writing lower-case fltp/dblp, so this also makes the casing consistent.

The meaning must not drift. The options "i", "m" and "f" keep defaults 0, 0.5 and 0.5 and the range 0 to 1, and the pins still accept only DBLP. A test should build the filter and assert the option ranges and defaults, the flag value on each option, and the pin sample formats.